The MainWindow code has unexplained magic numbers in it. Idle callbacks are scheduled with a bare 200 priority, and the terminal output flush caps each chunk with an inline 64 * 1024. Readers have to know GLib internals or hunt for the meaning. These values should read as named, intention-revealing constants. Behaviour stays exactly the same.

In this file the terminal reveal path queues a resize and focuses the terminal from an idle callback registered with priority 200. The flush loop keeps dequeuing from _termOutput while chunk.Length plus the next item stays at or below 64 * 1024. Both numbers are correct but opaque. 200 is GLib's default idle priority, and the same literal shows up in other MainWindow partials, at the drop handler and the split-divider placement. So I'll use GLib.Constants.PRIORITY_DEFAULT_IDLE everywhere. For the chunk limit I'll introduce a TerminalChunk constant. I could have used a local variable, but a class-level constant documents the cap once, and it probably needs declaring elsewhere in the partial class.

The semantics must not drift. The comparison stays "<=" so an item that lands exactly on the limit is still taken. The separate oversized-chunk fallback, where a single item over the limit is taken alone, should keep working unchanged. The surrounding comments still say 64 KB, so TerminalChunk must equal 64 * 1024. A test would pin that a flush of 40 KB then 30 KB takes them separately, and that exact-limit items batch.